When a generated Word document lists a data item's properties, a property whose value points to another data item that has a default value shows the generic display text. It should show that referenced item's default value instead, so the document carries the meaningful value.

Today the key/value table builder fills the "value" column with dataPropertyAccess.GetSimpleDisplayValueOfProperty(dataItem, propertyItem.SchemaId). For a property whose Value is the identifier of another data item, that probably yields a reference or display string, not the content a reader expects. The fix is to resolve propertyItem.Value through SingleApp.Instance().CurrentWork.TryGetDataItem. If it resolves and valueItem.GetDefaultValueType() has length greater than zero, I use valueItem.GetValueOfDefaultValue(). In every other case I keep the existing simple display value, so plain properties behave as before.

I am keeping this as one inline conditional rather than changing GetSimpleDisplayValueOfProperty. That method is shared and probably used by non-document callers. The single-property path in the other document-generation file needs the same rule, using GetDataPropertyBy(...)?.Value, so a null property simply falls back. A test should cover three cases: a referenced item with a default value, one whose default value type is empty, and an unresolvable value, which must fall back.